Nothing checks what happens when a player continues a day-6 evening save from the menu and goes to bed. The sleep step should choose one ending in a fixed order: mental breakdown when BI is over the day's limit, then illegal activity (triggers 1 and 2 completed, neither 3 nor 4), then overtime death after five consecutive overtime days. With none of these, the run should go on to day 7. An ending already set during the evening, such as unpaid bills, should win over all three. Regressions in this order go unnoticed today, so it needs end-to-end coverage.

The ending choice at sleep runs through CheckEnding, reached from the bed's DormEndDayActionNode via the dorm context's EndDay. Day 6's evening dorm is the one that looks at the illegal-activity triggers. The existing tests in this class cover loading player data and cleared-game flags. None follows a continued save through the evening to the bed. So the priority between the candidate endings, and the path that simply moves on to the next day, are enforced only by whoever last read the code.

I want these tests to drive the game the way a player does rather than call CheckEnding directly. I build the run with FinalDaysTests.StartedRun, set currentDay, BI and consecutiveOTDays, and add trigger ids to uTriggerSaveData.completeIds. Then I write the slot with CoverCurrentSolt, boot TestWorld against the persistent data path, and play a script: Continue, dismiss the dialog, click the bed, confirm the first option. That also covers the load and scene flow, and any logged error fails the test through TestWorld.Errors.

The order fits one theory table. BI 50 with five overtime days must give mentalBreakdown, which shows it beats the overtime death. BI 0 with triggers 1 and 2 gives the illegal-activity ending, again beating the five overtime days. Adding trigger 3 must rule illegal activity out, so the run falls through to Ending5OTdeath. BI 35 with four overtime days and only trigger 1 must trigger nothing. For that case I assert an empty endingData, the "Game" scene and currentDay 7. For the three ending cases I assert that endingData holds exactly that key with count 1, and that the scene is "Ending2LayOff". I can only pin that scene name because it is what these endings load today; if that is wrong, the test should show it. I'm inferring that 50 is over the day-6 limit and 35 is not; the actual threshold needs a check before I commit the numbers.

The bills case needs a separate test. An ending set earlier in the evening should beat even a mental breakdown. Scripting a real unpaid rent would be long and brittle. Instead I load to the evening and call DormContext.Instance.SetEnding(billsEnding), which stands in for the unpaid rent. Then I call EndDay as the bed node would, run the engine loop for two seconds, and expect "Ending4_Broke" with no errors. No production code changes; this is coverage only.